The UI tests for the editor form carry redundant noise. Wherever a test reaches the main toolstrip to click Save, click the SIM download button, or check that the Excel button is hidden, it casts the result of the generic finder to ToolStrip even though that result is already typed. Other test code has similar leftovers, such as a variable that is assigned and never read. This clutter makes the tests harder to read and can raise compiler or analyzer warnings. The tests should express the same checks with the redundant parts removed, and their behaviour must not change.

The tests call Ui.Find<ToolStrip>(editor, "tsMain") and then wrap that call in an explicit (ToolStrip) cast before indexing Items by "btnSave", "btnSim" or "btnExcel". Since the generic argument is already ToolStrip, the finder probably returns that type, so the cast changes nothing. The pattern shows up in the Save helper, in the read-only view assertion on btnExcel.Visible, in the Download helper's lambda, and in the test that expects a single error box when nothing listens at the SIM server URL. In that last test the clicked method is passed as a method group, PerformClick, and not through a lambda.

My fix is to drop the cast at each of these places and leave everything else alone: the same finder, the same item keys, and the same Messages callbacks that pick out FrmSimConnection and close it through BeginInvoke. I don't plan to add a helper for "click this toolstrip item". That would make the tests more abstract, and the only thing I'm after is removing the redundancy. The method-group form has to stay valid once the parentheses around the cast are gone. Member access on the call result binds the same way, so Ui.Find<ToolStrip>(...).Items["btnSim"].PerformClick still converts to the delegate that Messages expects.

There is a related cleanup in the MultiString test. It stores the return value of SetStringValueByKey in a local named stored that is never read, so I'll call the method without keeping the result. Other files in the test project probably have the same kind of leftovers and still need a look. No new test is needed. The existing tests should pass exactly as before, which shows that removing the casts and the unused local keeps the behaviour the same.